The payment view models still cast UserAccountHelper.DefaultAccount to BaseUserAccount before reporting a purchase, although the account is now typed so that the cast is unnecessary. Remove these redundant casts so the purchase-notification code reads cleanly and stays consistent with the rest of the view models.

In this view model, two places report a completed payment through NotifyPurchased. One is the QR-code path, which runs only while qrCodeModel.IsReported is false. The other is the tradeNo path, which converts RealPrice from yuan to fen. Both cast UserAccountHelper.DefaultAccount to BaseUserAccount first. Neighbouring view models call DefaultAccount.WindowKey, NotifyPurchased and PurchaseContent with the same casts, and one even assigns DefaultAccount to a BaseUserAccount variable through an as cast, so DefaultAccount probably already exposes BaseUserAccount or an equivalent type. That makes the casts noise, and I am dropping them everywhere together rather than keeping some.

The arguments stay exactly as they are: the amount conversion, "CNY", the VIPType cast, the channel string "QH360LY" and the trade number. Only the receiver expression changes, and nothing about behaviour should change. The IsReported guard still keeps each order reported once. I should confirm that DefaultAccount's declared type really has NotifyPurchased, because otherwise the build breaks. A test should check that a successful payment still triggers exactly one report with the same amount in fen.